In the method that receives app data, a few local names make the code hard to follow. The string that collects the midweek and weekend meeting attendance log has a name that says nothing about attendance. In the completed maintenance duties block, the matched duty and its maintenance task are held in one- and three-letter variables. Please give these locals names that say what they hold, so the receive path can be read and reviewed without working out each one. Behaviour has to stay exactly as it is: the same log text, the same maintenance dates and the same entries in the data log.

Right now the receive method declares several log strings together. One of them, `strLervLog`, is the accumulator for meeting attendance. The "weMA" branch appends to it, and so does the branch before it, which processes `MidweekMeetingAttendance` items. Each line is " - " followed by the processor's result and a newline. Later, if the string is not blank, it becomes the `Data` of an `AppDataLog` whose `ReceivedType` is `AppDataLogReceivedTypes.MeetingAttendance`. In the cleanup at the end it is set to null. Its siblings, such as `strTerrLog`, `strPublisherReports` and `strMaintenance`, describe their content. `strLervLog` does not, and I can't tell what "Lerv" is meant to stand for, so a reader has to trace its uses to understand it.

The maintenance block has the same problem. It parses the key into `dutyID` and looks it up in `DutiesList` as `f`. It records `f.UserID` in `personsWhoCompletedMaintenanceTasks`. It then looks up `MaintenanceTasksList` by `f.MaintenanceTaskID` as `fsr`, adds a first-of-month date built from `f.Date`, and appends `fsr.Name` to `strMaintenance`. Since `f` is a duty and `fsr` is a maintenance task, I'll call them `duty` and `maintenanceTask`. The attendance accumulator becomes `strMeetingAttendanceLog`, which keeps the `str` prefix the other strings use and the `...Log` suffix that `strTerrLog` and `strHelpToRegisterLog` use. That fits the naming cleanup going on nearby in the same namespace, where parameters and loop variables are getting descriptive names too.

I'm only renaming. This block also offers other fixes I could make. Inside `if (fsr != null)` there is a second, redundant `if (fsr != null)` before `AddDate`. The `int.TryParse` result is ignored, so a bad key leaves `dutyID` at 0. The two attendance loops could be merged. I'm leaving all of these alone so the change can be checked by eye as having no effect on behaviour. Mixing in logic changes would make that review harder, and they belong in their own change if anyone wants them.

Every use has to move with each rename. For the attendance string that means the declaration, the appends in the midweek and weekend loops, the `IsNullOrWhiteSpace` check, the `Data` assignment and the null assignment in cleanup. For the duty and task it means the null checks, `UserID`, the lambda that compares against `duty.MaintenanceTaskID`, the date built from `duty.Date`, and the interpolated string. The lambdas use `x` as their parameter, so nothing clashes there. C# does not allow a nested local to share a name with one in an enclosing scope, though, so I still need to check that `duty` and `maintenanceTask` are not already declared elsewhere in this long method. If they are, the compiler will say so. All of these are method locals, so nothing outside the method can depend on the old names.

One edge case to keep in mind is that the midweek and weekend attendance both feed the same string and produce a single log entry. The new name has to cover both, so I avoid anything specific to midweek or weekend. The maintenance date is still normalised to the first of the month from the duty's year and month, and the log line still joins the task name, `SPACECHAR` and `Completed`.

No test can observe a local name, so any test should pin down that behaviour is unchanged. Receiving both "weMA" entries and midweek attendance entries should still produce one `MeetingAttendance` `AppDataLog` whose data lists every line. Receiving a completed duty whose task exists should add the first-of-month date to that task, append its name to the maintenance log, and record the duty's user in `personsWhoCompletedMaintenanceTasks`. A duty with an unknown task ID should still record the user but add no date and no log line. If it builds and these checks pass, the rename is done.